The generated serializer writers for the relation-server messages (PKS_RZ_ENTER_FAMILY_DUNGEON, PKS_RZ_GET_FAMILY_DUNGEON_REWARD, PKS_ZR_ENTER_FAMILY_DUNGEON, PKS_ZR_FAMILY_DUNGEON_BOSS, PKS_ZR_FAMILY_DUNGEON_KILL_BOSS) open with an exact-type guard full of redundant object casts. The casts make these lines hard to read, and they do not match the same guard in sibling serializers. Some of those siblings cast only one side, which probably draws compiler warnings about unintended reference comparison. The guards should read as plain type comparisons across the serializers. Encoding and the rejection of derived instances must stay exactly as they are.

Each Write method starts by checking that the object's runtime type is exactly the declared message type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one, so a subclass is never written with this fixed field layout. In this file both operands are cast to object before they are compared. That forces a plain reference comparison and skips the equality operator that System.Type defines. The guard works, but the casts hide what it means.

What I want here is a readable guard that matches the other serializers. In some of them only the left operand is cast to object, and the right is a bare typeof. Comparing object with Type like that is the form the C# compiler probably flags as a possible unintended reference comparison. So I will remove the casts from both sides everywhere and compare obj.GetType() with typeof(...) directly. That uses Type's own != operator. I will not keep the casts and document them, and I will not switch to a call such as Equals, because the bare operator reads most plainly and needs no extra comment.

The question is whether this changes behaviour. obj.GetType() returns a runtime type, and typeof yields the runtime type for the same class. For such types, Type's inequality operator gives the same answer as a reference comparison: the same class gives the same Type object. An exact instance therefore still passes, and a derived instance still reaches ThrowUnexpectedSubtype with the same two arguments. A null obj still fails at obj.GetType(), before any comparison, so that path does not change either. Everything after the guard stays as it is: the field reads such as PcUid and Stage, the WriteFieldHeader and WriteInt32 calls, and the rule that every field is written even when zero.

The same cleanup belongs in the sibling serializers: the MSG_ZR_FACEBOOK_EMAIL and family writers, MSG_ZR_CAMP_HONOR_BATTLE_RANK, and MSG_TRANSFORM_PROP_CUR_TASK. In the camp honor reader, the casts around the null checks and the ProtoReader.NoteObject arguments are just as redundant. Comparing value to null and passing the new instance straight to NoteObject gives the same result, because the class probably does not overload ==. That still needs a look for each type before I drop the cast. I also want to search the other serializers for the same pattern, so the guard reads the same everywhere and no file is left half converted.

A few cases need attention. If a message class defines its own == operator, removing an object cast in a null check would change which comparison runs. That is why I want to confirm this class by class rather than assume it. The Type comparison has no such risk, since Type's operator is fixed and the runtime types are the only Type objects involved. The existing comments about rejecting subclasses stay, because they still describe what the guard does.

Tests should pin down that nothing observable moves. For each touched message, serializing an exact instance should produce the same bytes as before. One example is a zero PcUid still written as a field header followed by a zero varint. Serializing an instance of a derived class should still throw through ThrowUnexpectedSubtype. A round trip through the reader should give back equal field values, including negative int32s, which still go out as ten-byte varints. A build of the project should also show that the reference-comparison warnings from these guards are gone.